MilenexProgressHintControl registers its Title, Items and SlideDuration bindable properties under a different control type, MilenexProgressIconControl, rather than itself. Because of this, bindings and styles that target the hint control's properties do not behave as they should. The hint control should own its properties, so that setting a title, tip list or slide duration on it works the way it does on any other view.

Right now TitleProperty, ItemsProperty and SlideDurationProperty in MilenexProgressHintControl all pass typeof(MILENEX.Controls.Views.Dialogs.Controls.MilenexProgressIconControl) as the declaring type. A doc comment even notes this, as if it were intended. MAUI uses the declaring type to check where a property may be set and to match XAML names. If the hint control declares its properties under an unrelated class, those properties belong to the wrong type. That can break setting them from XAML and can trip the debug-time checks. The fix is to pass typeof(MilenexProgressHintControl) for all three and drop the misleading comment. Repointing the properties to some shared base class would not help, because the hint control is the only thing that reads them. The default of 4200 for SlideDuration stays the same.

The Sheets.Bottom using looks unused here, so I'm removing it. The same mistake probably exists elsewhere: MilenexXamlProgressIconControl's ProgressStatusProperty names MilenexProgressIconControl, so I'll fix that one too. I should also search for other Create calls copied from the same place. A test should set Title, Items and SlideDuration on a hint control and read them back. It should also check that each property's DeclaringType is MilenexProgressHintControl.